The motive step always loads the same candidate list, whatever iteration the widget is in. Candidates should follow the widget's current iteration so each round offers fitting choices. Dynamic list resizing must also keep working now that list item values are no longer plain text.

In the motive step the code calls `_widgetDataService.GetMotiveCandidates(3)` with only the count. Nothing about `WidgetModel.Iteration` reaches the data service, so every round probably gets the same candidates. I'll pass the iteration as a second argument. The service side has to accept it and filter by it, which still needs a look. When the result is empty, the alert is still shown and the step goes on to build an empty list. The call to `ShowMissingInputAlert` now passes the trailing numbers as an explicit array, `new[] { 3, 4 }`, to match a signature change I'm making alongside. Any other callers of that method need the same check.

The resizing handler runs `string.IsNullOrWhiteSpace(listItemViewModel.Value)`. That only compiles while `Value` is a string. Since item values are becoming non-string, I'll test `Value?.ToString()` instead. This keeps the existing meaning: a null value and a value that prints as whitespace both count as empty, and an emptied trailing entry still stays. Tests should pin down three things: the iteration reaches the candidate query, an empty result still raises the alert, and an emptied non-trailing item with a non-string value is treated as empty.